The base IBACMessageBuffer interface does not expose SegmentCount, Length or MaxLength, although the component supports them and a derived interface already declares them. Callers holding only the base interface cannot read them, and its methods after SegmentInfo probably dispatch to the wrong vtable slots.

The base interface goes straight from SegmentInfo to the following members. A derived interface already declares SegmentCount, Length and MaxLength with DispIds 0x60010006, 0x60010007 and 0x60010008, in that order. For a COM interface, the managed declaration order defines the vtable, so a gap after SegmentInfo shifts every later slot. I am declaring the three properties on IBACMessageBuffer right after SegmentInfo, with the same DispIds and the same InternalCall attributes. MaxLength keeps its getter before its setter because, as the existing comment says, a read-write property takes two consecutive slots in that order.

Once the base declares them, the derived interface's declarations hide the base ones, so I mark them `new`. That keeps the derived layout the same and avoids hiding warnings. The class then needs explicit IBACMessageBuffer implementations of all three, as extern InternalCall members, next to SegmentInfo. I should still check that any class implementing the base interface elsewhere gets the same treatment. A test should read the three values through the base interface and compare them with the derived interface. It should set MaxLength through the base interface and read it back. It should also call a method declared after SegmentInfo to confirm the slots line up.